In the Final Parts grid, Reset and Change Multipliers act on the view model's notion of the selected items, and that notion does not follow what the user has actually selected in the grid. The commands therefore act on the wrong parts or on none. Selecting rows should drive those commands.

Reset and Change Multipliers read FinalPartsViewModel.SelectedItems, but nothing in the code-behind copies the grid's selection into that collection. Whatever the user highlights never reaches the commands. I'm handling the grid's SelectionChanged event and applying the delta: removed FinalPartViewModel items come out of SelectedItems and added ones go in. This is cheaper than rebuilding the whole collection on every change, and it keeps any collection-change listeners seeing small, granular updates. Using OfType filters out anything that isn't a part row. The pattern match on the DataContext returns early when there is no view model or when SelectedItems is null.

The handler still has to be wired to the grid's SelectionChanged event in the XAML, and I need to check that. One edge case also needs a look: if the grid resets its selection when the items source is replaced, the event may not report every row as removed. A test should select, extend and deselect rows, then assert that SelectedItems matches the grid's selection exactly and that Reset affects only those parts.